The comments on the invoker wrappers for the Org.Renvavo.Core.Interfaces bindings say the JNI method-ID cache is a static field shared process-wide. It is actually kept per invoker. Readers reasoning about lookup cost or thread races are misled, so every such comment should describe the cache accurately.

In IsRangeExclIncl, the comment says the ID in id_isRangeExclIncl_… is kept in a static field. The code checks it against IntPtr.Zero, fills it from JNIEnv.GetMethodID on class_ref when needed, and reuses it afterwards. The cache actually lives on the invoker, as the sibling wrappers now state: each wrapped object does its own first lookup against its class_ref. So "static" is wrong, and so are phrases like "once per process" or "shared by all instances". I only adjust the wording, to "a field" or "once per invoker". The code stays as it is, since the task is to document current behaviour, not to make the cache static.

The race note still holds. Two threads on the same invoker that both see zero store the same ID for the same class and signature. I keep that sentence and only rewrap it. Other invoker files carry the same wrong phrasing in many forms, so every occurrence has to be found and fixed, not just this one. Nothing behavioural changes, so no new test is needed. It is enough that the build and existing tests are unaffected.